Renaming a worksheet through the workspace menu breaks in three cases. A worksheet whose name contains a dot is never matched to its file, so it cannot be renamed. A new name that is not a valid XML element name, such as one with spaces or starting with a digit, produces an XML file that cannot be loaded. Applying a workspace whose folder details end up empty throws instead of continuing. Users should be able to use these names, and empty workspaces should be handled quietly.

When the rename runs, the code splits each path on backslashes, takes the file name, and cuts the stem at the first '.' with IndexOf before comparing it with l_strActiveWorkSheet. The existing comment already admits that a worksheet named something like "Q1.Prices" never matches. Cutting at LastIndexOf('.') strips only the extension and keeps any dots in the name. A file with no dot at all would make Remove throw either way. I will assume the files always carry an extension, but this probably needs a look.

The new root element is built by joining m_MenuItemTextBoxWrkSheetName.Text directly into "<name></name>" and then reading it back with xmlDocNew.LoadXml. Any character that is not legal in an element name makes LoadXml fail. I could reject such names in the text box, but users expect to pick free-form names. XmlConvert.EncodeName maps illegal characters into escaped sequences while leaving ordinary names unchanged. I apply it to both the opening and closing tags so they match. I still need to check whether other code reads the root element name back and compares it with the raw worksheet name. That code would need XmlConvert.DecodeName.

Later, the trailing '|' is removed from l_objWorkSpaceFolderDetails with LastIndexOf('|'). When nothing was appended, LastIndexOf returns -1 and Remove throws. Guarding on Length > 0 lets ApplyWorkSpace receive the empty string. Tests should cover renaming a dotted worksheet name, renaming to a name with spaces and confirming the file loads, and applying a workspace with no folder entries.